The explosion parameters can't say whether a multi-contract budget should split resources by contract, which contracts to explode, or whether to keep only products or only non-product materials. Supply programmes built from a multi-contract plan therefore can't be narrowed to the contracts and resource kinds the user chose.

Right now the parameters class carries the accepted resource types, whether hourly equipment cost is exploded, and the adjustment type, and nothing else. The explosion service and the data layer can already filter price-unit tasks to those whose components carry a contract index when multi-contract mode is on. A new TipoMaterial enum (all, product, material) also exists. But the parameters object gives them no way to pass the user's choice along. So I'll add a ConMultiContratos flag and a TipoDeMaterial property. I'll also keep a readonly list of selected contract indices, created empty, and expose it through GetIndicesContratoSeleccionados() rather than a settable property. That way callers add to one instance and never get a null.

The empty list has to mean "no contract chosen," and consumers should treat it that way, probably as "all contracts." That still needs checking where the list is read. TipoDeMaterial defaults to Todos, the enum's first member, so callers that never set it keep today's behaviour. A test should check two things. A new parameters object has ConMultiContratos false, TipoDeMaterial Todos, and an empty, non-null index list. Indices added through the returned list persist on the same instance.